Several GUI and view behaviours are wrong, and the existing job tests do not catch them. A view's Position in XML such as "0.5,1,2" is read wrongly on machines that use a decimal comma, such as Italian. Giving a composed 3D text a new Text leaves the old characters and place holders behind. A standard button that is switched off and on again may not become focusable for accessibility. A normalized plane mesh may not stretch its texture over the whole plane. I want these cases, and a vertical bar, covered by tests and working on any locale.

ViewItem reads vectors and rotations from strings by splitting them on commas and calling float.Parse on each part with no culture given. That uses the current culture. Under it-IT the period is not the decimal separator, so "0.5" does not come back as one half. A TestView whose Position is "0.5,1,2" then lands in the wrong place on such a machine. The fix is to pass CultureInfo.InvariantCulture to every parse in GetVector3 and in GetQuaternion. The XML format is fixed and its decimal point never depends on where it is read. Changing the separator in the files would not help, because the comma already splits the three components.

For the test, I add Position="0.5,1,2" to the generated View.xml. I switch CurrentCulture to it-IT only around view.Initialize(), and I restore it in a finally block so the culture cannot leak into other tests. Then I check that view.Position equals new Vector3(0.5f, 1, 2). The test fails today and passes only when parsing ignores the culture.

GUI3DTextComposed builds a child GameObject for each character and each place holder whenever UpdateText runs. Nothing removes the children of an earlier text, so setting Text again piles the new children on top of the old ones. PlaceHolders keeps stale entries as well. UpdateText should first destroy every child, going from the last index down, and then clear PlaceHolders. I would rather do this inside UpdateText than in the Text setter, because FontName also changes what gets built. The FontName setter should call UpdateText too, as the other setters probably do. Object.Destroy only takes effect at the end of the frame. So the test sets Text to "c" and plays one frame before it asserts three things: the only child is "_c", childCount is 1, and PlaceHolders is empty.

The accessibility check reads AccessibilityManager.Self.GetElementsCount(). It sets standard.enabled to false and expects one element fewer, then sets it back to true and expects the original count again. Where that registration lives still needs a look. It is probably in the component's enable and disable hooks, and re-enabling must register the component again without adding it twice. The check goes at the end of the existing input test, after the text has been entered, so it sees the same set of focusable elements.

The vertical bar gets a scenario like the horizontal one. A View_VerticalBar(400) is placed at X 800, Y 200. The test clicks at (820,566), then holds the mouse button at (820,368) for two frames, and expects GetValue() to be exactly 0.5f. I have taken these coordinates as half way down the bar. If the bar maps position to value differently, the test will show it.

PlaneMesh with its normalized flag set to true must still give UVs that cover 0 to 1. For new PlaneMesh(2, 2, Vector2.zero, true), the last vertex of the 3 by 3 grid is uv[8], and I expect it to be (1, 1). Whether PlaneMesh needs a code change for this, or already behaves correctly, still needs checking. Other files change alongside this one: timeline rules, dispatcher semantics, and HTML escaping of &apos;. None of that touches these tests, so this file only gains the new assertions and the culture-sensitive setup.